The placement check in MapSquareManager exempts buildings of type 1 from the rule against touching another building of the same type. The meaning of 1 is unclear. The check and its doc comment should say plainly that farms are the exempt type, so the rule can be read without guessing.

CheckPosition first requires the footprint to be inside the map and empty. It then applies the extra checks for two-cell buildings. After that, it returns true early when build.type equals 1, so that type skips the rule that a building may not touch another of its own type, diagonals included. The doc comment also just says "type 1". The exemption is meant for farms, and MapSquare.MapSquareType already has a MapSquareType_Farm member. I'll compare against that enum value cast to int, and change the comment to say "farms".

Before doing this I need to confirm that MapSquareType_Farm has the underlying value 1. Otherwise the behaviour changes and farms would start being rejected next to each other. I also want to check whether other places compare build.type against raw numbers, though I'm only touching this one. A test should pin that two adjacent farms, including diagonally adjacent ones, are still allowed, and that two touching buildings of another single type are still rejected.